The example jobs each read their name=value command-line arguments in a different way. Some scan for the first match, some build a dictionary that throws on a repeated name, and some carry private lookup helpers. The weapon and subclass jobs should parse options the same way as every other job, so that defaults, repeats and lookups behave alike everywhere.

In this file the weapon job reads "type" and "shots" through WrapperJob.Option with a ?? fallback, and the subclass job reads "call" the same way. That helper scans args for the first "name=" prefix. Elsewhere, the shooting and levels jobs build a dictionary with ToDictionary, which throws on a duplicate key, and LevelsJob also defines its own Settings and Get helpers. The same question gets answered several ways. I am adding one shared Members.Options that splits each argument on the first '=' and uses TryAdd, so the first occurrence of a name wins. That keeps the first-match behaviour of the old Option, and repeated names no longer throw. Callers then use GetValueOrDefault with their defaults.

Here I parse once into an options dictionary for the weapon job. For the subclass job I call GetValueOrDefault("call") inline, which still gives null when the argument is absent. One thing changes: a bare argument without '=' now becomes a key with an empty value. A bare word that happens to share an option's name would therefore turn up as that option with an empty value, which Option never matched. WrapperJob.Option goes away, so every caller has to move over. A test should pin down that the first of duplicate names wins, that defaults apply when a name is missing, and that "call" still resolves.